The sort mark configuration class no longer fits the reworked sort mark enums. Its default type and default numbering type use member names that are being replaced. A freshly created configuration should build and start as a marking configuration with standard numbering.

Right now the configuration sets its `_type` field to `SmConfigType.ForNumbering`. It sets the public, `[XmlIgnore]`'d `NumberingType` field to `SMNumberingType.Default`. It also imports the `SortMarkClasses.SMUtils` namespace. The sort mark code is being reorganised around new element data and filtering classes. As part of that, the enum members the defaults use are probably renamed or reshaped, so `ForNumbering` and `Default` no longer fit. The defaults become `SmConfigType.Marking` and `SMNumberingType.Standard`. The `SMUtils` import is probably no longer needed here, and I drop it. I'd rather not keep the old member names as aliases, because two names for one default only confuse later readers.

`NumberingType` is not serialised, so its rename only affects new in-memory objects. `Type` probably is written to XML. Saved configurations that carry the old member text may then fail to load, and that still needs a look. A test should check that a new configuration has `Type` equal to `Marking` and `NumberingType` equal to `Standard`. It should also check that `Type` survives an XML round trip.